The convenience overloads on the generated DDS data readers (Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and the NextInstanceWithCondition forms) forward a bare -1 as maxSamples to mean "no limit". That magic number says nothing to a reader, and it silently depends on -1 being the DDS unlimited sentinel. The forwarding should say "unlimited" in words, and behaviour should not change: calling an overload without maxSamples must still return every matching sample. This should hold for the AddTwoFloats response reader and for every other generated reader that uses the same pattern.

Today each short overload on the AddTwoFloats_Response_ reader delegates to its full counterpart and passes -1 for maxSamples. The full overloads are the ones that do the work, and several of them are marked override. The pattern repeats across the reader. It covers plain Read and Take, the forms that take sample, view and instance state masks, the WithCondition forms that take an IReadCondition, and the instance-based forms ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. In every case -1 is what makes the short form return all matching samples.

The trouble is only how the code reads. A literal -1 in a maxSamples slot looks like an error code or a sentinel for "unset". A comment in one sibling reader, the nav_msgs one, has to explain it, stating that -1 is the DDS unlimited length. A named constant says the same thing without needing a comment, and it ties the call to the DDS definition of "unlimited" rather than to a number copied by hand. I plan to pass Length.Unlimited. It is the name the DDS C# API probably provides for this sentinel. I still need to confirm that it resolves in this namespace, since the file already uses ReturnCode, SampleInfo and the state kinds unqualified, and that it is an int constant equal to -1. If it is an enum or some other non-int type, the calls either won't compile or will need a cast.

I can see other ways to do this. One is a private constant local to the class. Another is default parameter values on the full overloads. A private constant would still be one more copy per generated reader, repeated across every message type. Default parameters would change the signatures of override methods and could clash with the existing short overloads during overload resolution. Using the shared DDS constant keeps every signature exactly as it is, and it means only the argument changes. For the same reason I leave the maxSamples overloads untouched, so callers who cap a batch see no difference.

This reader is one of many. The request reader in rosidl_tutorials_msgs, the nav_msgs MapMetaData_ reader, the std_msgs Byte_ reader and the rest follow the same template, so they should all get the same edit in the same pass. If there is a code generator or template that emits these readers, it needs the same change, or a later regeneration will bring the -1 back. That still needs a look. The comment in the nav_msgs reader mentions -1 explicitly, so it should probably be reworded to refer to the named constant.

Edge cases are minimal because the value passed should be identical. If Length.Unlimited has some value other than -1, behaviour would change, and that is the one thing to check before relying on it. Callers who pass their own maxSamples, including 0 or a positive cap, go through the full overloads, which I am not touching.

A test should pin down that the short overloads still return every available sample. Write more samples than a small batch would hold, call Read or Take without maxSamples, and assert that all of them come back. Repeat this for a WithCondition form and an instance form. A simpler assertion, that Length.Unlimited equals -1, would also guard against the constant drifting away from the old behaviour.